When a live stream is opened, the ReceiveNotification value it hands back is a raw pointer to the library's native counter of deliveries waiting to be taken. Callers cannot wait on that. They have to keep reading memory themselves. Callers need something they can block on that becomes signaled while deliveries are pending, and that stops working once the stream is torn down.

Today Open passes &notification to Module1.OpenLiveStream and wraps the result straight into an IntPtr, so ReceiveNotification is the address of the native counter, and the doc comment says so. Callers who want to sleep until data arrives have nothing to wait on. The library gives me only the counter and no event, so I plan to turn it into a ManualResetEvent. A System.Threading.Timer polls the counter every 10 ms and sets the event whenever the count is above zero. The waiter resets the event itself, and the next tick sets it again if anything is still pending. Open then returns the event's raw handle through SafeWaitHandle.DangerousGetHandle. I update the summary so it describes a wait handle instead of a counter.

The risky part is lifetime. The timer callback dereferences the native pointer, so polling has to stop before ElleviaLiveStream_Destroy frees that memory. I therefore call StopNotification in the teardown path after the taken deliveries are released and before the destroy call. Calling Open again must also drop any earlier event first. A callback may already be in flight while the event is disposed, and disposing the timer does not wait for it. To cover that, the callback checks m_Notification under a lock on the event, and StopNotification clears the field under that same lock before disposing. A test should show that the handle becomes signaled once data is waiting, that it stays reset when nothing is pending, and that teardown and a reopen both run cleanly while the timer is firing. Callers that read the old value as a counter pointer probably still need a look.